This file's using block still imports Gallerel.Libraries.Contracts.Models and the agent's Framework and Validators namespaces, though the file seems to use none of them. These stale imports get in the way of a clean build of the Windows Server monitoring agent. The file should import only what it uses.

The header of this file pulls in Gallerel.Libraries.Contracts.Models, Gallerel.MonitoringAgent.WindowsServer.Framework and Gallerel.MonitoringAgent.WindowsServer.Validators. Nothing in this file seems to reference types from them. If any of those namespaces no longer exists, the directive alone stops compilation. If it still exists, the line is noise that hides the file's real dependencies. Other files in the agent are getting the same cleanup, and the leftover VALRITO namespaces are being moved to Gallerel, so I'm fixing this file's imports in the same pass rather than adding stub namespaces to satisfy the directives.

I keep the Api, Common.Generic, Collection_Json, Service, Contracts, Helpers, Models and WorkerItems imports unchanged. Before dropping each namespace I still need to search the file body for a type name that could only come from it, such as a validator or framework base class. If one turns up, that import stays. No behaviour changes, so the real check is that the project compiles with no unresolved type names in this file.